Several pieces of SqlMetal's generated output are wrong. A schema declared with only a Name gets no usable member name. The inheritance default flag comes out as the string "true" instead of a boolean. Mapping type names lack their namespace. Stored procedure mappings omit the method name. The database mapping records the class name instead of the database name. Associations on a table whose columns sit inside a Type, including one with no reverse side, also need to generate correctly under /delayfetch. The generated code and mapping files should compile and match the database description.

I start with schemas. GenerateSchema picks the class name as schema.Class or, failing that, schema.Name. The property name, though, falls back from schema.Property to schema.Class alone, and its comment says so on purpose. A schema element with only Name="hr" therefore gets a null member name. The property should fall back to the already resolved schemaClassName, so a bare schema gives "public hr hr;". I rewrite the comment to match. I don't reach for schema.Name directly, because when a Class is given the member should follow it, as "public Sales Sales;" already does.

Next is inheritance. DbType.IsInheritanceDefault defaults to "false", and the InheritanceMapping attribute passes the raw string into CodePrimitiveExpression. The emitted code is therefore UseAsDefault="true", a string where the attribute expects a bool. Since the check has already confirmed the value is "true", I emit CodePrimitiveExpression(true). I also drop the "false" default so that an absent attribute stays null. Two places call ToLowerInvariant on it with no guard: the table.Type branch and the type mapping setup. Both need the same string.IsNullOrEmpty guard that the attribute branch already has, or a missing attribute throws. I should also check for any other readers of that field.

The mapping file has three gaps. TypeMapping.TypeName is the bare type name, while the RowType for stored procedure results is already written as "Shop.ListResult". So I qualify it with ns.Name, which turns the inheritance types into Shop.Employee, Shop.Contact and Shop.Manager. The stored procedure mapping never sets MethodName, so I copy it from sproc.MethodName. dbMapping.DatabaseName is assigned dbName, the class name if one is given. A mapping names the database, so it should take db.Name. The class declaration keeps using dbName. This reverses a choice stated in a comment, so that comment goes too.

Associations need care when the target table holds its columns and associations on a nested Type rather than directly. In the case I care about, Orders has Type Order, with a CustID column and two parent associations back to Customers. One of them, "FK", pairs with the child association on Customers. The other, "Ref", has no partner. The generator probably has to look into table.Type when it resolves the reverse association and the key columns, and it must not fail when no reverse exists. I still need to check exactly which lookup goes wrong in that part of the generator.

For tests, I extend the existing schema case with an empty <Schema Name="hr" /> and assert "public hr hr;". In the People case I change the expected root attribute to UseAsDefault=true. The mapping assertions now expect namespace-qualified TypeNames and "List|List" for the procedure's Name and MethodName. The existing "true" check on IsInheritanceDefault stays as it is, which confirms the flag still survives.

The association test gets a second /delayfetch generation. It asserts the child side's [Association(Name="FK", Storage="_Orders", OtherKey="CustID")] and an attach_Orders(Order entity) helper. It also asserts the parent side's attribute with ThisKey="CustID" and IsParent=true, and that the Referrer setter does this._Referrer.Entity = value. These pin both the Type-nested lookup and the case with no reverse association.